In the import preview dialog, the Yes and No buttons keep a fixed default size. When their localized captions are longer than that width, the text is cut off. The buttons should grow to fit whatever text the current language supplies, so users can always read both choices.

The preview dialog builds a read-only RichTextBox for the tagged content. Below it sits a FlowLayoutPanel docked to the bottom, flowing right to left with AutoSize on, holding the No and Yes buttons. Each button's text comes from Properties.Resources.ResourceManager.GetString with the current language. The buttons themselves have no sizing set, so they keep the WinForms default size while the panel grows only to fit that. Translations longer than that width get truncated.

The simplest fix is to set AutoSize = true on each button, so it grows to fit its text and the auto-sized panel grows with it. I prefer this to a hard-coded width, which would just fail again for some other language, and to measuring text by hand. Because AutoSize on a Button only grows and never shrinks below the default, short captions look the same as before. A check in the longest language should confirm both captions show in full.